A sheep standing exactly where its last step was recorded, such as one spawned at its level's origin, drops the first path it picks as if it were stuck and never walks away. Sheep should always walk a freshly chosen path.

When the sheep receives a path, it stores it in currentPath and sets currentPathPoint to 1. It leaves lastPos alone. The stuck check probably compares the current position with lastPos. A sheep that has not moved since lastPos was last written therefore looks stuck on its very first move and abandons the path. A sheep at the origin hits this case, since lastPos probably still holds its zero default there. I would rather make a new path start with no recorded step than loosen the stuck threshold, which would also hide sheep that really are stuck. Setting lastPos to positive infinity in every component whenever a path is accepted keeps the first comparison from ever matching, and later steps are checked as before.

The test places a large collider field under the level's home, moves the hero far off to z -60, and spawns a sheep at Vector3.zero. It waits until the sheep first leaves the origin, gives it 40 more frames, and then asserts that it is more than 1.5 units from the origin on the flat plane.